The button on the sync form that logs the user in to Tessitura is captioned "Login", yet in code it is still called TessituraURLSet, and its click handler is TessituraURLSet_Click. The name is left over from when the button probably set a server URL. It misleads anyone who reads the designer code, the form's code-behind, or the UI tests that click the button by handler name. The button's name and its handler's name should say what it does, which is logging in. Its position, size, caption and behaviour should stay exactly as they are.

The form's designer file declares a Button field named TessituraURLSet. It creates the button at location (565, 120) with size 75×23, TabIndex 7 and text "Login", wires its Click event to TessituraURLSet_Click, and adds it to the form's Controls. In the code-behind, TessituraURLSet_Click builds UserCredentials from the user name, user group, machine and password, then calls the Tessitura Security/Authenticate endpoint. So the handler is the login action, and only the name is wrong.

The simplest fix is a straight rename to TessituraLogin for the field and TessituraLogin_Click for the handler. That fits the naming of the other controls, which use a Tessitura prefix plus what the control is (TessituraUserName, TessituraUserGroup, TessituraPassword). I could change only the handler name, or only the field, but then code and designer would still disagree with each other. Renaming both keeps the pairing clear. The Name property string must also become "TessituraLogin", so the runtime control name matches the field.

Several places in the designer must change together: the field declaration, the instantiation, the property block (including its comment header), the event wiring and the Controls.Add call. Layout, tab order and caption stay unchanged. The handler signature in the code-behind is renamed to match the new event wiring. I should still search the project for any other reference to TessituraURLSet, such as another caller or a resource entry, so the build doesn't break.

The UI tests are the subtle part. They invoke the handler by its string name through a Click(form, "...") helper, probably via reflection. The compiler will not catch stale names there, so every "TessituraURLSet_Click" in the tests must become "TessituraLogin_Click". Otherwise those tests would fail at run time looking up a method that no longer exists. The existing tests already pin the behaviour down. A wrong password produces "Invalid Tessitura user name or password." and leaves TessituraList disabled, and a correct password enables the list with the expected items. Running them after the rename confirms nothing changed.